The private helper in the submenu adapter that sets the TalkBack network connection description is misspelled as "SetNetowrkDescription". The typo makes the code harder to search and read. It should be spelled correctly, and behavior must stay exactly the same.

When a submenu row resolves an icon, it sets the image and then calls SetNetowrkDescription with the row's TextView and the icon name from item.SubMenuDto.Icon. That private method fills in the connection description that TalkBack reads for network icons. For any other icon name the state stays empty and no description is set. The only problem is the transposed letters in the name. Anyone grepping for "Network" misses it, and it looks careless next to the neighbouring code.

Because the method is private, renaming it in place to SetNetworkDescription and fixing its one call site in this file is enough. No alias or wrapper is needed, and no other file should need to change. I'm leaving the body, parameters and the comments around the call as they are. The compiler will confirm the rename is complete. An existing check that network rows still get their accessibility description would cover the unchanged behavior, and nothing new needs a test.